The modal dialog frame sends the browser to whatever URL it is handed, even one on another site or one with a scheme prefix. It should only follow links that stay within this application, and otherwise simply render without navigating.

Today the page formats `strScript` with the encoded `str` and always registers it as the "link" startup script, so any incoming `urlstr` is followed. I want registration to depend on where the link points. A plain prefix check against `GetHttpHostPath("")` is not enough, because ordinary relative links must keep working. So I accept either an absolute URL that starts with our host path (compared case-insensitively) or a link that is clearly local. An empty or null value counts as local, since there is nothing to leave for.

The local check needs care, because browsers are lenient. I strip tab, CR and LF characters, turn backslashes into slashes, and drop leading characters at or below space. I also cut the value at the first `?` or `#`, so a colon in a query string does not reject an innocent link. After that I reject anything starting with `//` or containing a colon. Tests should cover relative paths, query strings with colons, our own absolute host, protocol-relative and backslash forms, padded or scheme-prefixed values, and null.